When the confirm-register or confirm-company actions fail in the company selection screen, the exception log names the wrong view model as the source. That misdirects anyone reading the logs while debugging. Both log entries should name the view model the failing methods actually belong to.

In the catch blocks of ExecuteConfirmPdvCommand and ExecuteConfirmCompanyCommand, the location string passed to _logService.LogException is built with nameof on other classes. One uses PointofSaleViewModel and the other uses CompanyViewModel. The methods most likely live in ChooseCompanyViewModel, and that class is now named in the replacement text. This looks like copy-paste from sibling view models. nameof still compiles against those other types, so the compiler never flagged it.

I am switching both prefixes to nameof(ChooseCompanyViewModel) rather than hard-coding a string, so a future rename stays in sync. Nothing else in the handlers changes. The PDV branch still logs with OperationState.Pos.Code. The company branch keeps its null-conditional access. Other view models probably share the same copy-paste pattern and need a separate look. A test could force each command to throw with a mocked log service and assert the location argument starts with "ChooseCompanyViewModel." and ends with the method name followed by "()".